Hits in the triple-slash skill still play the dedicated critical-hit and impact sound effects. Those sounds are being retired in favour of a smaller, shared set that the other attack skills are moving to as well. Each stage of the combo should play a sound from that shared set instead. Slash stages should sound like ordinary slash hits, fire-themed stages should play the fire hit, and one stage should switch to the slash hit. A critical hit should sound the same as a normal hit on every stage.

The triple-slash file holds several nested attack classes, and each one overrides GetSE and GetCriticalSE. Today the slash stages return csound.SE_SLASH_CRITICAL_HIT on a crit. Two stages return csound.SE_IMPACT_HIT and csound.SE_IMPACT_CRITICAL_HIT. Another stage uses the impact pair, and a final stage returns SE_IMPACT_CRITICAL_HIT for its critical sound. The sound set is being consolidated across the project: SwordAttackSkill, SunSlasherSkill, ViolinBashSkill and the shoot skills are all being moved off their separate critical variants. This file is one of the places that still points at the old IDs.

The least invasive fix is to keep every override and change only the constant each one returns. I won't collapse GetCriticalSE into GetSE in the base class. Other subclasses may still want a distinct crit sound, and that is a wider behavioural change than this task needs. The mapping per stage is: slash crits use SE_SLASH_HIT; the two impact stages use SE_HIT_FIRE for both normal and crit, matching the fire hit the base shoot skill now defaults to; the stage that used the impact pair uses SE_SLASH_HIT for both; the last stage's crit becomes SE_IMPACT_HIT. That last stage keeps the impact sound family. Its normal GetSE probably already returns the impact hit, but I should confirm that.

One consequence is that crits on these stages no longer sound different from normal hits. That is intended here, though the crit visual feedback probably still needs checking. After the edit I should search the project for any remaining uses of the critical and impact constants before anyone removes them from csound. A test should assert, for each nested class, the exact ID returned by GetSE and GetCriticalSE. It should check in particular that the crit and normal values are equal wherever they are now meant to match.